The plate buttons on the slot machine popup do not show their pressed look when the player presses them. A press should switch a button to its pressed art straight away, before its click action runs. Releasing the pointer or moving it off the button should return it to normal, unless the button's own state (spin held, auto on, or spinning) still calls for the pressed look. The Bet, Bets and Winnings tooltips on the plate must keep showing the same exact values as they do now.

The pointer-down handler on each plate button, registered with TrickleDown, calls PlateButtonIn(idx). That method is only a query. It returns true if plateBtnDown[i] is set, and otherwise falls back to spinHeld for index 1, uitkAuto for index 3, and uitkSpinning for the rest. The handler throws the result away. Nothing sets plateBtnDown and nothing triggers a repaint, so the pressed art never appears. The pointer-up and pointer-leave handlers call PlateButtonOut(idx), which this class needs to provide.

I'll keep PlateButtonIn as a pure query and not make it mutate state, because it likely feeds RefreshPlateButtonUITK when choosing art. The pointer-down handler will set plateBtnDown[idx] to true and then call RefreshPlateButtonUITK(idx). PlateButtonOut will clear the flag and refresh the same way. Because the query still ORs in spinHeld, uitkAuto and uitkSpinning, releasing the auto or spin button while that mode is active keeps the pressed look, which is what I want. A pointer-up followed by a pointer-leave, or a leave with no press at all, just clears the flag again, which does no harm. Using TrickleDown means the flag is set before the button's own click action runs, as the existing comment intends.

I'm also swapping the inline getter lambdas passed to ExactTip for the bet, bets and winnings tooltips to btm, bto and btp. Those names are unclear and are probably delegates defined elsewhere in the partial class. I still need to check that they return Stake.BetMc, NewSlot.Stats().BotSpinCount and NewSlot.Stats().TotalWon, as the lambdas did. Tests should confirm that pointer-down shows the pressed art, and that up or leave restores the normal art unless the mode flags hold it. They should also confirm the three tooltips still show the same values.